Our code-built control templates (the accent button, the pill button, the thin slider track) don't reliably get real template bindings when their `TemplateBinding`s are handed to `Bind`. These calls need to go through the binding path. Then a button's Background and Content, and a slider's Minimum, Maximum, Value and direction, follow the templated control as intended, and the code compiles cleanly against the Avalonia version we use.

The button template is built in code. It creates a Chrome `Border` whose Background follows the button's own Background, so a set background tints over the face brush. It also creates a `PART_ContentPresenter` whose Content comes from the button. Both use `Bind` with a freshly constructed `TemplateBinding`. `TemplateBinding` probably satisfies more than one `Bind` overload, for example both `IBinding` and an observable form. That makes the call ambiguous, or lets it resolve to an overload that treats the binding as a plain value stream. Either way, the template-binding semantics are lost. It matters most for the slider's Value, which is declared `TwoWay`. The observable path would probably not push thumb drags back to the Slider.

The smallest fix is to cast each `TemplateBinding` to `IBinding` at the call site, which pins overload resolution. I prefer this to rewriting the templates with indexer-style binding syntax, which would change far more code. The same edit has to go into every code-built template: this `App` template, the other `App` template that also binds ContentTemplate, and the slider track builders. Other `Bind` calls with `TemplateBinding` elsewhere still need a search. A test should check several things: a button with a Background set shows it on Chrome, its Content appears in the presenter, and dragging the slider thumb updates `Slider.Value`.